The performance data export to a spreadsheet mishandles units. Percent counters come out as raw numbers on a different scale from what the chart shows, so the values look wrong. Column headers should show the readable unit label, and percent values should match what users see on screen.

Right now the exporter writes each column header as "name (line.Unit)" and writes every sample value as it is. The caller currently passes the counter's UnitInfo.Label as both the unit and the unit label when it builds a PerfGroup. That leaves no reliable machine key to branch on. Percent counters probably arrive as integers scaled by 100, so the exported numbers come out 100 times too large. I'll have the caller pass UnitInfo.Key as the unit and UnitInfo.Label as the label, using the existing two-argument slots in Add and the PerfGroup constructor.

In the exporter, the header then uses line.UnitLabel. The value cell divides by 100.0 when line.Unit equals "percent". I compare against the key rather than the label because labels are display text and could be localized. Dividing by 100.0 rather than 100 forces floating-point division, and the number is still formatted with InvariantCulture. Cells with no sample still get an empty cell. Anything else that reads line.Unit as display text probably needs a look.

A test should cover three things. A percent series with a raw value such as 2530 should export as 25.3. A non-percent series should stay unchanged. The header should show the label, not the key.